Deleting a protection policy still puts released users and directory objects back on the old scopes ("Standart", "IP-only"). The rest of the service layer now uses a single user-type model of None, Protected and Unprotected, so the two disagree. Releasing a policy should return its users and groups to None. Users tied to a released group who are Protected should also go back to None. Policy add, delete and change events should be logged under the policy-operation syslog events. Deleting a policy that mixes user links and group links must not hand empty entries to the bulk user or group update.

In this service, adding, deleting and modifying a protection policy each send a syslog entry under ProtectionPolicyAdded, ProtectionPolicyDeleted and ProtectionPolicyModified. The entry goes out only when the session user's ObjectGuid is not empty. When a policy is deleted, each policy-user map is walked. A linked user gets UserTypeScopeId set to UserTypeScope.Standart. A linked directory object gets ProtectionScopeId set to the same value. Then every undeleted map of that object whose undeleted user is UserTypeScope.IPOnly is looked up, and those users are reset to Standart and saved inside the loop.

Other services have moved to UserTypeEnum from SessionLimit.Model.Enums, with None, Protected and Unprotected values. UserPolicies already treats Protected and Unprotected as the types that make a user or group eligible for a policy. The roles sync assigns Protected or None. The user sync starts uncovered users at None. This file still writes the old scope ids, so a released user ends up with a value the rest of the code no longer reads the same way. I am switching the three resets to UserTypeEnum.None and the IP-only lookup to UserTypeEnum.Protected. That way, when a group's policy goes away, Protected users tied to it fall back to None and don't keep a type the deleted policy gave them. I am also moving the three syslog calls to LogAddPolicyOperations, LogDeletePolicyOperations and LogChangePolicyOperations. The PS-102, PS-201 and PS-277 codes and the empty-guid guard stay as they are.

The second problem is in the bulk save after the loop. The code projects PolicyUserMaps to User and to ADObject. It checks only that the first element is non-null, then passes a freshly projected full list to UpdateRange. A map points to either a user or a directory object, so a mixed policy produces nulls in both lists. When the first map is a group link, the user update is skipped entirely. The existing comments even admit this. I will filter nulls in the projection with Where(x => x != null) and pass that same filtered sequence to UpdateRange. I could have looped and updated each entity one at a time, but that changes the save pattern for no gain. Filtering keeps one call per repository. The remaining FirstOrDefault check becomes redundant but harmless. Count() and ToList() enumerate the in-memory projection twice, which is fine.

Some edge cases. A policy with only user links now gives an empty directory-object list, and the Count check skips that update. The same goes the other way for a policy with only group links. A user that is both directly mapped and reached through a group may be modified in both places. The values written are identical, but whether the repository tolerates being asked to update the same tracked entity twice still needs a look. The IP-only user query only picks up users whose type is exactly Protected. Unprotected users keep their type after release. I believe that matches the intent, but I want to confirm it.

Beyond this file, the enum rename has to land everywhere. The syslog event names in SysEventLogChildEnum need to exist under the new names. Any remaining references to UserTypeScope, ADObjectProtectionScopeEnum or similar old enums, and the database seed for scope ids, need checking so that None, Protected and Unprotected map to rows that exist.

Tests should cover deleting a policy with a mix of user maps and group maps. Every update list must contain no nulls. Directly linked users and linked groups must end at None. Protected users mapped to the group must be reset to None, while users of other types and deleted maps are left alone. The right syslog event must be raised for add, delete and change when the session guid is non-empty, and none when it is empty.